This file's using block pulls in many namespaces it does not use or that no longer resolve: the ATF, Infinity.ATF, MuviCyte, CSScriptIntellisense, JuLib and JuLIStage sub-namespaces. These external references break or clutter the build. The file should compile with only the imports it actually needs.

Right now the file imports ATF, ATF.UI, ATF.Auto, ATF.Devices, ATF.IniHandler, Infinity.ATF.CaseHandler, the MuviCyte.Control family, CSScriptIntellisense, JuLib, JuLib.Carl, and JuLIStage.Status, JuLIStage.Device and JuLIStage.Utility. These sit alongside System.Data.SQLite, the System.Drawing namespaces and OpenCvSharp. The project seems to be dropping or reshaping those dependencies. Other files are moving off JuLIStage.Global and JuLIStage.CustomControls onto Information and JuLIStage.ClassFunctions. So these usings probably either fail to resolve or just add noise. I'll delete them and leave the System and OpenCvSharp imports alone. I won't swap them for new imports until something needs one.

The risk is that some type in this file, such as a message popup or a device or status class, still depends on one of these namespaces. I need to check that every identifier still resolves after the cleanup. Anything that breaks needs a fully qualified name or the new Information namespace. Leftover blank lines are harmless. A clean build of the project, with no missing-type errors, is the real test.